Several names in the Android asset and list view code are misleading or misspelled. One example is the constructor parameter "assertAlert" in AssetBasicViewHolder, which should be "assetAlert". Readers can misread what these values are, so the names should say what the values actually hold.

The AssetBasicViewHolder constructor takes an IAssetAlert as a parameter named assertAlert and stores it in _assetAlert. The misspelling suggests an assertion rather than an asset alert, and it doesn't match the field. I'm renaming the parameter to assetAlert and updating the one assignment that uses it. The name is only used inside the constructor, so callers that pass arguments by position are unaffected. Any caller passing it by name would break and needs a look, though that is probably rare.

I'm fixing similar leftovers at the same time. The assets adapter binds holders as orderInstallationViewHolder, which becomes assetViewHolder. HeaderItemViewHolder holds a _jobNameLabel that actually shows a generic title, so it becomes _headerLabel. The decision step's mediaItemListLayoutManager becomes layoutManager. All of these are local or private, so behaviour stays identical. A build is the main check, and there is no new behaviour for a test to pin down.